The shadow dragon's fourth skill code is hard to read because of its local names. Loops over the in and out effect lists use a one-letter variable `o`, and the per-effect config dictionary is just `obj`. Inside createSkeletonAnimation, `bone` holds a bone's name while the actual Spine bone is `boneOb`, which is the reverse of how the update loops use `bone`. I want these locals renamed so they say what they hold and read the same across methods. Gameplay and the skill's visuals must not change at all.

This class keeps two lists of ShadowDragonFourthSkillSaObject entries, _outSas and _inSas. Each entry pairs a carrier effect `sa`, the Spine bone it tracks, and a follower `wordSa`. The update methods walk a snapshot of each list. If the carrier's parent is gone, they drop the entry. Otherwise they move the follower onto the bone. In the out path, the follower also takes the bone's rotation and scale. In the in path, the position is converted from the effect's space through world space into the boss's base node space. The remove methods take the effects off their parents and clear the lists. None of that logic needs to change. The problem is only that the names hide it.

Three names cause trouble. The loop variable `o` appears in four loops, and its fields are read several lines further down, so a reader has to scroll back to learn what it is. The dictionaries built in the setup list are called `obj`, both as the loop variable and as createSkeletonAnimation's parameter. That says nothing about what they are: each one describes a single effect to spawn, with keys "d", "community", "bone" and optionally "scale". The worst case is in createSkeletonAnimation. There, `bone` is the string read from the config, and `boneOb` is the Spine.Bone returned by FindBone. The update loops use `bone` for the Spine.Bone itself. So the same word means a name in one method and an object in another.

My plan is to rename `o` to `saObject` everywhere, because it holds an SaObject and that ties the variable to its type. The config dictionary becomes `figure` in both the loop and the parameter, since each entry describes one figure the skill puts on screen. In createSkeletonAnimation, the string becomes `boneName` and the Spine.Bone takes the plain name `bone`, which matches the update methods. I also considered replacing the dictionaries with a small typed struct. That would change how the setup data is built and stored, which is more than this cleanup should touch, so I keep the dictionaries and only rename the locals. Other classes in GamePlay are getting the same treatment, such as `item` becoming `group` and `obj` becoming `unitFunc`, so this fits the wider pass.

The order of the renames matters in createSkeletonAnimation. `bone` has to become `boneName` before `boneOb` takes the name `bone`. Otherwise the two locals collide in the same scope, and the method would not compile. The dictionary keys stay as literals, including "bone", and only the C# identifiers change. Every place the Spine.Bone is used has to follow the rename: the world-space position conversion and the assignment into `inSa.bone`. The comments in the loops describe behaviour rather than variable names, so they stay as they are.

I don't expect other code to need changes, because everything renamed is a local or a private method's parameter. The method name createSkeletonAnimation, the fields of ShadowDragonFourthSkillSaObject and the list names all stay the same. I should still search the class for any leftover `o.`, `obj[` or `boneOb`, since the compiler will only catch the ones that no longer resolve.

For checking, the key point is that nothing observable changes. The project must compile. When the skill plays, each follower must still appear at its carrier's bone, with the same scale from "scale" or the default of 1. When a carrier ends, its follower must still be removed in the same frame. Both lists must still end up empty after removeInAnimation and removeOutAnimation. A quick side-by-side run of the skill is enough to confirm it.